The generated UI builders name the row-height kind with words such as Fixed, Pixels, Autosize, Fill or Proportional, but the height-type enum only knows absolute and proportional. The builders need these names to resolve to the right one of those two kinds.

Today the enum has just two members, absolute and proportional. The doc comment on proportional says the height is a share of the available space, for example 1/10. The builders use many other spellings, so their code cannot refer to the enum at all. I'd rather not rewrite the generated code, and a separate mapping helper would push a translation step into every caller. Adding second names that share the two existing values keeps the runtime at exactly two kinds, so nothing that reads the value has to change. The same approach probably suits the size enum and the ribbon styles, which have the same problem.

Most names sort easily: fixed measures become absolute, and shares or fills become proportional. Autosize is the odd case. It becomes absolute because a grid of height 0 takes the height of its rows. Duplicate values have a cost, though. ToString and the XML serializer may write back any alias for a value, so round-tripping still needs a look. A test should check that each alias equals its target value, and that a layout using Fill lays out the same as one using proportional.